The Gameplay scene can only play plain regular levels. Its bubble database knows just the normal coloured bubble and the random-letter bubble, so a level whose layout contains special bubbles (bomb, rainbow, wildcard, cover, spike, foam, smoke, vanishing, plus) has nothing to build them from. Only the regular game mode gets a shooter and HUD, so scrolling, bonus-mode and treasure-hunt levels don't start properly. Every special bubble type the level files use should load with working art and colliders, and every game mode the initializer can pick should get its matching shooter and the HUD.

Today `Database()` adds only two entries, `NormalBubble` (1) and `RandomLetterBubble` (1009). It also registers a single `ZallaVanBubbleShooter` prefab through a parameterless `Shooter()`. The scene wiring sets `bubbleShooterPrefab` and `hudPrefab` only on the initializer's `gamePrefab`. So any level type id other than 1 or 1009 has no database entry. The scrolling and bonus games, and the three treasure-hunt game prefabs, are left with no shooter. Those are the two gaps to close.

For the bubbles I want one table mapping each type id the level designer uses to the class that does the work: 2 bomb, 3 rainbow, 4 wildcard, 5 cover, 7 spike, 9 foam, 10 smoke, 11 `ZallaVanVanishingBubble`, 13 plus. Prefab registration and `Database()` both read from this table, so the ids and the prefabs can't drift apart. Each type gets a prefab path named after its class, under a `Special/` folder. The registration lambda captures a local copy of the type, so every prefab builds its own class.

Building the prefabs has a few special cases. The vanishing bubble derives from `ColoredBubble`, so it needs the same per-colour art as the normal bubble. For any `ColoredBubble` subclass I reuse the existing `Bubble` helper with the "Art/" folder rather than building it again. The others get a `CircleCollider2D` of `CellRadius` on `BubbleLayer`, an `artPlacement` child, and blank art named after the class. Smoke's art needs an `Animator`. The art field is not named the same way in every class: it is either `artPrefab` or `m_artPrefab`. I probe both with non-public instance reflection and set whichever exists, rather than listing fields per type. The wildcard also needs `artPrefabPairs`: its own art under `BubbleColorMask.None` for when it has no colour yet, plus one colour art per entry in `s_colors`. It also needs `changeColorEffectPrefabPairs`, using the `SuperSwapEffect` prefab for each colour.

For the modes, `Shooter` takes the shooter type, and I register three prefabs: regular, scrolling and bonus. Only the bonus shooter also needs `m_phraseDatabase`, which it loads from Resources. The remaining fields (`bubbleDatabase`, board, launcher and the rest) stay common through the `Component` reference. I could keep wiring the game prefabs in the scene file, but the shooter names belong to this file. So I'll add a public method that takes the `GameInitializer` and fills all six game fields: `gamePrefab`, `scrollingGamePrefab`, `bonusModeGamePrefab` and their `treasureHunt…` counterparts. Each treasure-hunt field shares its mode's shooter. Every game also gets the `GameplayHud`.

Beyond this file, the scene setup has to stop setting `gamePrefab` itself and call the new method instead. I should check that every one of those six fields holds a `RegularGame` on the initializer, or `SceneTable.Get` will fail. I should also confirm the `ColorGameObjectPlacement` and `ColorGameObjectPair` constructors take the arguments I'm passing.

A test should pin down several things:
- The database holds an entry for each of ids 1, 1009, 2, 3, 4, 5, 7, 9, 10, 11 and 13, and each prefab carries the mapped component.
- The vanishing bubble's prefab has colour art like the normal bubble.
- The wildcard's art pairs start with `None` and then have one per colour, and there is one effect pair per colour.
- Smoke's art has an `Animator`.
- All six initializer game fields get a shooter of the right type and the HUD.
- The bonus shooter's phrase database is non-null.